Archive, log and settings paths are built with hard-coded backslashes. Outside Windows they only work while Mono's MONO_IOMAP mapping is on, and the code relies on that. The paths should use the platform's own directory separator so they resolve correctly wherever the client runs.

Today the ArchivePath setter checks for a trailing "\\" and appends one if it is missing, because GetArchiveFullPath concatenates the file name directly. Its comment justifies the backslash by treating the path as the SQL Server's Windows path. Elsewhere, a private Combine helper and CombinePath join with a literal backslash too, and they depend on MONO_IOMAP=all to remap it. I want everything keyed to the runtime's separator. For the joins, Path.Combine is the obvious replacement. For the setter, Path.DirectorySeparatorChar keeps its simple "ensure one trailing separator" shape, and the now-inaccurate comment goes.

The weak spot is the archive path. If it really is read by a Windows SQL Server while the client runs elsewhere, a forward slash would be appended, so where it is consumed still needs a look. Setting null still throws at EndsWith. A path ending in the other platform's separator gets an extra one appended. Tests should pin down that the setter appends exactly one native separator, does not double it when one is already present, and that the Path.Combine joins give the same results on Windows.